Several test suites each rebuild the same parts of the adventure framework by hand. These are the black fade with its sprite components, the menu bar that re-themes the interface, the themed text borders, the clipping planes and the inventory item sprites. The alien-ship puzzle tests do this, and so do the story and menu tests. The copies have already drifted: some give the borders only Bik's atlas, others Bik's and Ammut's. Scenes built for tests should come from one shared description of the framework, so that every suite sees the same interface in both themes and a fix lands once.

Right now the alien-ship puzzle test's setup calls its own InterfaceTheme helper. That helper adds changeInterfaceColors on a new "Menus" object and puts exSprite and SpriteTranslator on "FadeOutToBlack". It creates an "InventorySpriteBorder" part and gives seven named borders an atlas that holds only "textbak_Bik". The setup also builds "ClippingPlanes" inline, with four sprite planes carrying BoxColliders and a ClippingPlanesController, and calls PuzzleDeck.InventoryIcons("ProbeArm"). StoryTests.Level and Menus' RestoredParts each carry their own version of the same scaffolding, so the three versions disagree.

I'm moving this into Framework. Framework.Level now creates "FadeOutToBlack" as a sprite under the pointer camera, since LoadAdventureFramework puts it there. It also creates "Menus" under the pointer camera with changeInterfaceColors, and gives the pointer arrow both "arrow_Bik" and "arrow_Ammut". With that in place, the puzzle test no longer needs InterfaceTheme at all. The Menus object and the fade already exist once Level has run, and adding a second changeInterfaceColors or a second "Menus" object would be wrong. I'm deleting the helper rather than slimming it down. The clipping planes go to Framework.ClippingPlanes() and the inventory sprites to Framework.ItemSprites("ProbeArm"), because StoryTests builds the identical planes. The alternative, keeping PuzzleDeck as the home for these, would leave the story and menu suites without them.

I still need to check a few things. The borders this test used to attach, InventorySpriteBorder and the others, need to be built by Framework now, with an atlas that has both theme names. Otherwise a load that switches the lead character will fail to find "textbak_Ammut". The inventory page buttons that StoryTests and Menus built also need a new home, and I have to confirm Framework creates them. Framework.Done's static reset now also clears Inventory's instance and several event and input statics, so state from an earlier run shouldn't leak into this suite.

The test itself keeps its assertion that errors.Count is 0 after the load and restore. What it should pin down is that loading still re-themes the interface and fades in without missing components. It should also show that the shared helpers produce the same hierarchy the inline code did: four clip planes with colliders under "ClippingPlanes", and the ProbeArm item sprite.